The thumbnail grid's column-count logic exists twice: once in the binder's grid size handler and once in MainActivity's return-from-Settings path. The two copies can drift apart, so the grid could end up with a different column count depending on how it was reached. Both paths should apply the settings' column count in exactly the same way.

Today the binder's size-change handler stores the new width and height on the view model. It then asks State.VisualAdjuster for the adjusted thumbnail column count. If gridLayoutManager.SpanCount differs, it calls thumbnailGridAdapter.RequestCalculatingNewSizes before setting the new span count. MainActivity does the same thing on return from Settings, because the grid keeps its size and the size handler does not run. It repeats the GetAdjustedDisplayColumns call and the span comparison. The differences are that it guards the binder and layout manager with a null pattern match and the adapter with a null-conditional. I want a single internal method on the binder, UpdateColumns, that both paths call.

Keeping the order matters: the adapter must be asked to recalculate sizes before the span changes, and only when the count really differs. MainActivity will check gridLayoutManager for null before calling. The binder's copy dereferences thumbnailGridAdapter without a null check, as its original did, so I should confirm the adapter always exists once the layout manager does. A test should check that the span count updates on return from Settings without any size change, and that nothing is recalculated when the count is unchanged.